When the wizard closes the service view from outside, this expert view is not told, unlike what the other expert views need. It keeps running as if still open and keeps HMI master control. It should react to that external close and clean up the way it does when the user leaves it.

During load this expert view sets _scm_interface.HMI_Master = true and then reads expert_extended_view from the program settings. It never subscribes to the WizardInterface event onServiceViewClosedExternEvent. So when the wizard closes the service view from outside, the view does nothing, and HMI master control probably stays taken. The same gap exists in the other expert views: the axle, decapper, swivel unit, FlexShim and high-speed cutter views. Each one gets the same subscription in its load code.

I subscribe right after HMI_Master is set, using the WizardInterface.EventSomethigChanged delegate. The handler it calls, OnServiceViewClosedExtern, still has to exist in this class, or in a shared base, with a matching signature. I also drop the unused IOLink and IconGraphics imports. Some questions still need a look. Does a reload subscribe again without an unsubscribe, which would run the handler twice? Is the handler removed when the control is disposed? A test should raise the external-close event while the view is loaded and check that HMI master is released, and that this happens exactly once.